The table loaders read decimal values with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" in the config tables are misread or throw. Float fields should load the same way on every locale.

This row parser reads FlySpeed, OffsetX and OffsetY with plain float.Parse, which follows the thread's current culture. The table data uses a dot as the decimal separator. On a German or French machine "0.5" either fails with a FormatException or comes back as a wrong value, depending on the locale. The fix I want is to pass CultureInfo.InvariantCulture on each call. That pins the format to the one the data files are written in. Changing the thread culture globally would also work, but it has side effects on display formatting elsewhere, so I won't do that.

The same bare float.Parse pattern sits in the other row classes and in the Color, Quaternion, Rect and Vector helpers, so they all get the same treatment. The vector helpers split on commas, so the invariant dot is the only separator that works there anyway. int.Parse and bool.Parse stay as they are for now, though whether they need the same treatment still needs a look. A test should set the current culture to something like de-DE, parse a row containing "1.5", and assert that the field is exactly 1.5.